Enemies and pickups never appear during a run. When the spawner tries to place a single enemy, a row of enemies across the spawn lines, or a pickup, it fails instead of placing anything. The prefabs configured in the inspector for enemies and pickups are apparently ignored. Spawning should draw from those configured enemy and pickup lists, as coins already do, so levels fill with obstacles and pickups again.

Spawning reads from two private arrays, `Enemies` and `Picks`. Nothing in this class ever assigns them. They are private and carry no serialization attribute, so Unity leaves them null. This means `SpawnOneEnemy`, the per-line loop that places an enemy on each `SpawnLine`, and `SpawnPickup` all index into null and probably throw a NullReferenceException. The public `Enemy_list` and `Pick_list` arrays hold the designer's prefabs, but no spawn path reads them. I think the private arrays were meant to be the same data under another name.

One fix would be to copy the public arrays into the private ones in `Start` or `Awake`. That adds a second name for the same data with no benefit. I'll have all three call sites index `Enemy_list` and `Pick_list` directly and delete the unused private fields, so the wrong array can't be reached again. I'll update the comments to name the right array too.

The indexing itself stays the same. `Random.Range(0, 10)` with integers excludes 10, so `Enemy_list` still needs at least 10 entries. `SpawnPickup` picks from 0 to 99, or 0 to 109 when `Level.yellowFlag` is set, so `Pick_list` needs 100 or 110 entries. I still need to check the inspector assignments on the spawner prefab or scene against those sizes, or this failure just becomes an IndexOutOfRange. A test should call each spawn method with the lists populated at exactly those minimum sizes, with and without `yellowFlag`, and confirm that nothing throws and an object from the expected list is placed.